The desktop program has no graphical sign-in or main window. Users need a login window where they enter an email and password or sign in with an external provider. They need a main window that lists their remote folders and lets them set the local root folder. They also need a title bar with a menu holding settings, about, account switching, prices, FAQ, support and a Telegram chat. All of these texts have to be localized like the rest of the program.

The localized-string catalogue defines each text as a static LocalizedString built from a dotted key such as "Login.Waiting". Each group is a small static class: Login, Sync, Dir, Menu and others. Login currently has waiting, wrong-password and expired-session messages. Dir only has CouldNotCreate, and Menu only has Open and Close. The new UI needs more than that. The login window needs a heading, a sign-in button, a "sign in with" label for each provider type and an empty-field error. The directory list needs a local-root label, an apply button and a files/size caption. The custom title bar and native menu need a menu title and seven items.

I'll add these entries to the existing classes instead of hardcoding strings in the controls. Most other localized text already goes through the same Binded/Bind path, so live language switching keeps working. The new keys follow the Class.Name pattern exactly. SignInWith is passed together with a LoginType, so its translation probably takes a provider-name argument. FilesSize likely formats a count and a size in the same way. Each key also needs a matching entry in every language resource file; that still needs checking. A test should confirm that every declared key resolves in each locale and that the placeholder counts match.